On the Module slider, scrolling the mouse wheel down near the bottom of the range wraps the value around instead of stopping at Min. With Min 0 and Value 3, one notch down jumps the value up rather than to 0. Changing Min or Max also leaves the knob drawn where it was for the old range, and every repaint creates brushes and paths that are never released. The wheel should stay within Min..Max as the up and down buttons do, the knob should follow range changes, and painting should not leak drawing objects.

Today OnMouseWheel does `this.Value += (byte)(e.Delta / 120 * 5)`. A notch down gives -5, which casts to 251, and the byte addition only works as a subtraction because it wraps modulo 256. That holds while the value is 5 or more. From 3 the sum is 254, which the setter then clamps to Max, so the knob leaps to the top instead of stopping at 0. Scrolling up near 255 wraps the same way toward small values. The setter cannot catch this because it takes a byte, and the wrap has already happened before it sees anything.

I want to do the sum in int and clamp it to minValue..maxValue before casting to byte, so the cast never wraps. I also considered branching on the sign of the delta or using checked arithmetic. A single clamp in int is shorter, and it matches what the comment says the buttons already do. Partial deltas still divide to 0 and leave the value alone. A delta of several notches moves several steps and is clamped the same way. I will rewrite the comment so it no longer describes the wrap.

The Max and Min setters clamp Value without raising ValueChanged, and that stays as it is. However, they never reposition the knob rectangle, so after a range change the knob shows a position computed for the old range. I will call UpdateSliderRectPos and Invalidate after every range change, not only when Value gets clamped, because the knob's place within the range moves whenever a bound moves. UpdateSliderRectPos probably reads minValue and maxValue, so it has to run after the new bound is stored, and I should confirm that. The extra Invalidate next to the one in the clamp branch is harmless. The doc comment needs to say that the knob now moves.

In OnPaint, the bar and slider fills each create a new SolidBrush, and the GraphicsPath objects are never disposed. On a control that repaints on hover and drag, that leaks GDI objects. I will wrap the brushes in using blocks and dispose both paths after filling them. The hover case becomes one brush whose colour is chosen up front.

The test should set Min to 0 and Value to 3, send one wheel notch down and expect 0, then one notch up and expect 5. That covers the exact case that used to wrap. It would also be worth checking that lowering Max below Value moves the knob and still raises no ValueChanged.